In the Rennotia customer-portal integration's polling loop, an exception while reading the send-interval parameter escapes the loop and stops the integration. A failure there should be logged and the loop should keep running after a sensible default wait, so the service doesn't silently die.

The loop body runs inside a try/catch that logs failures through MonitoramentoModulo.GravaLog. The wait that follows, Task.Delay with ModuloParametros.RetornaIntervaloEnvioPortalClientes(), sits outside that protection. The comment says the delay runs after both success and failure so an error never causes a tight retry loop. But if reading the interval throws, probably because the parameter is missing or unreadable, the exception skips the delay and leaves the loop. That likely ends the background service.

I'll wrap the delay in its own try/catch rather than moving it into the existing block, because the delay must still run when the work itself failed. On failure I'll log through _logger.LogDebug and wait 5 minutes as a default, so an error can't turn into a busy spin. I'll also update the comment to mention this default. A test should make the interval lookup throw and check that the loop logs the error, waits about 5 minutes, and keeps iterating. A second test should confirm that a normal interval value is still used.